The report tests in Jobs12_MoreTests carry their own private copies of the helpers for finding the shown Crystal report viewer, closing open report viewers, and picking a resident in a combo box. Jobs12_ToDoTests already has the very same routines. Other test classes in the suite copy helpers across classes in the same way. Two copies of test plumbing drift apart: a fix to the reflection lookup of the viewer or to viewer cleanup would have to be made twice. The tests should use one shared copy and should behave exactly as they do today.

Jobs12_MoreTests defines three private shared helpers. ShownReport reads the non-public static field "Viewer" of FrmReportViewer through reflection. CloseViewers disposes every open FrmReportViewer. PickResident sets a combo's SelectedIndex to the first item whose text contains a given name. Jobs12_ToDoTests holds identical bodies of the same three routines, but there they are Private, so other classes cannot use them. ReportRows in MoreTests also calls ShownReport to reach the report document's hidden "Tables" property and return the rows of its single table.

The problem is duplication across test classes, not a failing behaviour. Both copies rely on reflection against internals of the viewer form and of Crystal's ReportDocument. If either lookup ever changes, only one copy is likely to get fixed, and the other class will break in a confusing way. The wider suite has the same pattern: Jobs06_UkEditorsTests repeats Jobs06_UkMoreTests' card-stepping helper, and Jobs07_PaymentEditorTests repeats the `Listed` grid helper from Jobs07_PaymentsTests. So this is part of a broader cleanup where the copy in one class of each group becomes the single one.

My plan is to make ShownReport, CloseViewers and PickResident Friend in Jobs12_ToDoTests and delete them from Jobs12_MoreTests. Friend is enough because all these test classes live in the same assembly, and it keeps the helpers out of any public surface. I keep ReportRows private in MoreTests, since only that class uses it; it will call Jobs12_ToDoTests.ShownReport. I could move the helpers into a new shared module instead. But the sibling classes already use the existing class as the owner (OnCard in Jobs06_UkMoreTests, Listed in Jobs07_PaymentsTests), and a new file would break that pattern for little gain. I also don't want Jobs12_MoreTests to inherit from Jobs12_ToDoTests, because both classes take a database fixture in their constructors, and inheritance would tie the two test classes together.

Every call site in MoreTests then needs the class prefix. That means the PickResident calls inside the ModalAnswers callbacks for FrmWARN_173_19_1 and FrmOTCHET_PROLONG, the Assert.IsType checks on ShownReport().ReportSource for WARN_173_19_1_1 and UK_PROLONG, and the CloseViewers calls in both Finally blocks. The Finally blocks must still run CloseViewers before CloseMainWindow, as they do now. Otherwise a leftover viewer could make the next test's ShownReport point at a stale report.

The behaviour has to be exactly the same. The bodies in Jobs12_ToDoTests match the ones I delete character for character. That includes the FindIndex on Contains, which sets SelectedIndex to -1 when no item matches. It also includes the BindingFlags combination for the "Viewer" field. So nothing changes except where the code lives, and I won't touch those bodies while moving them.

No new test is needed. The existing tests are the check: the WARN_173_19_1 report still has to be a WARN_173_19_1_1 with a row whose N_PS is "12020001/1481/0000/2/1". The prolongation report still has to be a UK_PROLONG with no message-box texts, and the saved TUNER_REPORTS_SELECT rows for FRMOTCHET_PROLONG have to be checked as before. I'll run both Jobs12 classes together to confirm that CloseViewers still clears viewers between them when they share one application state.